The number of gem drop slots an enemy has is written as a bare 4 in two separate places: where the drop array is sized and where enemy rows are parsed. Changing the count means finding and editing both, and they can silently drift apart. There should be one authoritative value.

Today `EnemyInfo.dropGem` is allocated as `new int[4]`, and the parser in `EnemyList` loops `for(int i = 0; i < 4; i++)` to read that many integer tokens into it. The two literals only agree by coincidence. If someone bumps one and not the other, the parser either throws an index-out-of-range or leaves slots unread. It also shifts every field read after the gems, because `index` advances per gem. I'll put a single constant on `EnemyInfo` and use it for the array size and the loop bound. That's better than looping to `dropGem.Length`, because other code that reasons about the slot count can name the constant without needing an instance.

The value stays 4, so parsing is unchanged for existing data. Other places that index `dropGem` or assume four slots probably exist and need a look. A test should parse a known enemy row and check that all gem values land in order and that the token following the gems is still read correctly.